In the company document library query page, choosing the first listing type (documents I may read) discards every filter set earlier on the page. Users get every readable document no matter what else they picked. That choice should narrow the other criteria, not replace them.

When Rb_Type.SelectedIndex is 0, the code assigns sqlWhere outright instead of appending to it. Any conditions built earlier in the method are lost. The new clause is a chain of ORs: ReadDept = '01', the user listed in Auditer, the user's department in ReadDept, and then one more OR for each parent level of the department code, trimmed two characters at a time. The chain has no parentheses. Even if it were appended, the OR terms would bind loosely against the AND conditions around them, and access would leak past the other filters.

I'll append the clause with " and (", keep the department-level loop as it is, and close the parenthesis after the loop. That way the whole reader check is a single ANDed term, like the CreateID filter for index 1 already is. One thing needs a look: this assumes sqlWhere already holds a base condition, so that a leading " and" is valid. A test should combine the first type with another filter and check that only rows matching both come back, including the case where ReadDept names a parent department.